Right now there is no single way to ask an organisation chart tree for its employees. Screens can't easily list the people placed in a chosen set of units, either counting only those units or also everyone in the units beneath them. They can't do the same for a whole chart either. Each caller would have to walk the tree and de-duplicate people itself. I want these queries to be available in one place and covered by tests. Then unit-level and chart-level headcounts will agree wherever they are shown.

Today MonadaMeErgazomenousDto is an empty subclass of MonadaDto, so a node in an NTree of units carries no employees at all. ErgazomenosMeThesiBaseDto knows the position but not the unit. The description helper lives as an instance method on ErgazomenosBaseDto. So a unit carries no list of people and there are no tree queries. I am giving the unit DTO an Ergazomenoi list and the employee-with-position DTO a MonadaId. I am also moving the personal details down into the base DTO behind IProsopo, so the description becomes an extension usable by any person type.

The queries go in a static OrganogrammaExtensions class over NTree. FindMonadesInTree returns the nodes whose unit id is requested. It skips the root, which carries no unit data (the test builds the tree with null). GetAllErgazomenousFromMonades takes either the node itself or all its descendants through Nodes(). It groups by employee id plus ThesiId, so someone holding two positions appears twice. A unit that appears under another selected unit doesn't double-count. For a whole chart, I take as top units those nodes of the given OrganogrammaId whose parent is not in the same chart. I do not filter every node by chart id. That way, asking without sub-units gives only the top level, and asking with them gives the whole subtree. I don't filter the subtree by chart, so a unit of another chart nested underneath would probably be pulled in too.

The test should build a root with chart 1 as 1→2→3 and chart 2 as 4. Selecting units 2 and 3 without sub-units yields 200 and 201 for unit 2. With sub-units it yields 200, 201 and 300 with no duplication from unit 3 being selected twice. Chart 1 without sub-units yields only 100, and with them 100, 200, 201 and 300, never 400. Other callers of the old instance GetErgazomenosDescription, and of fields moved out of ErgazomenosDto, still need a look.